Several forms in the Purchase area still read decimal-place settings (quantity, price, amount, their original-currency versions, and exchange rate) through the plural-named accessor on SystemVars, even though each call fetches exactly one value by key. The name suggests a collection comes back, which misleads anyone reading these forms. We want every caller across the UI modules to use the singular-named accessor for single system settings, so the code reads accurately and stays consistent with the rest of the accessor cleanup. Grid and text-box precision must look exactly as it does today.

In this form, the grid setup reads six settings through `GARRERIAMain.SystemVars.GetSystemVars`, each with one key: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE. Each result is cast straight to int. The header controls then read DECIMAL_EXCHANGE_RATE twice more to set the precision of `txtExchange_Rate` and `txtExchange_Rate_Extra`. Every call takes one key and returns one boxed value, so the plural name does not match what the method does. It is one of several accessors being renamed together. Elsewhere in the same sweep, table lookups move to `GetRowValue` and message lookups move to `Localize`.

I am moving every caller to the singular `GetSystemVar` name instead of keeping the old name as a forwarding wrapper. A wrapper would leave two spellings in use, and new code would keep copying the plural one out of these forms. A clean rename means any call site I miss fails to build, so it cannot linger unnoticed. I still need to check how the SystemVars class itself is being changed, because the callers have to match it. Probably the old name will not exist once this lands.

The behaviour has to stay the same. Only the method name changes. The keys, the `(int)` casts, and the `SetDecimalPlace` targets all stay as they are. So does the fixed one-decimal `SetDecimalPlacePercent(1)` for import tax and discount. The cast still throws if a setting does not hold a boxed int. That risk exists today and is neither introduced nor fixed here. The same holds for the `(bool)` casts on NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD in the other purchase form.

Other places need the same edit. The other Purchase form covers its load paths, grid setup and exchange-rate boxes. The Asset depreciation form needs it in its grid setup, and the Sale form in its exchange-rate, quantity and amount settings. Further files probably need it too, so I will search the whole solution for the old name rather than trust a list. For verification, the first check is that the solution builds with no remaining references to the old accessor. After that, opening a purchase form should show the same decimal places in the quantity, price, amount and exchange-rate columns and boxes as before. The new-record versus last-record choice on load should still follow the two settings.